The chest shop panel no longer lines up with the reworked shop and item APIs. The shop data's release and panel-closed notifications don't pass the panel's local time work. The gold cap check before a purchase looks up the retention limit by an item retention-type key rather than by the gold item PID. Bring the panel back in line so it builds and checks the gold limit correctly.

Today UI_ChestMainShop calls this._shopData.Release() in OnDestroy and NotifyPanelClosed() when the panel closes, both with no arguments. The shop data side now needs the panel's _localTimeWork, probably so it can detach or clean up the timer the panel registered. I pass this._localTimeWork in both places. In OnDestroy, removeLocalTimeWork() runs before Release, so I need to check whether the field is still meaningful at that point or already cleared. I keep the null check on _shopData around the close notification.

The gold purchase guard calls GetRetentionlimit with (int)Info_Item.EItemRetentionType.Gold. I switch the key to (int)Def.ENONE_ITEM_PID.GOLD, the same enum already used for hasGold, so both values come from one key. I should confirm that GetRetentionlimit now takes a PID and nothing else still passes the retention type. A test should buy gold near the cap and check that the over-limit branch fires exactly when hasGold plus GetRecvQty() exceeds maxGold.